When a drainer is killed before it reaches the shield, its death still gives back its drain. That raises the fuel recharge rate and can cancel the drain that another drainer at the shield is applying. It can also shut down the drain effect on the focus. Only a drainer that actually reached the shield should undo anything when it dies.

Right now `Drainer.Dead` calls `focus.DeactivateDrain()` whenever `focus` is set. It also always adds `rechargeDrain` back to `TouchManager.fuelRechargeRate`, then caps the rate at `GameState.playerStats.barrierRechargeRate`. The cap keeps the rate from going above base, but it does not stop the give-back from wiping out a reduction made by a different drainer. Take one drainer draining at the shield and a second one shot on its way in. The second one's death restores the rate and turns off the drain visuals, even though that drainer never took anything.

The class already tracks `reachedFocus`, so I gate both the deactivation and the give-back on it and keep the cap as a safety net. The test should place one drainer at the shield and wait until the rate falls. It should then kill a second drainer that has not arrived yet and check two things: the rate is unchanged, and "Drain Waves" is still active. Whether `reachedFocus` gets reset when a drainer comes back from the pool still needs a look.